The message-display interface has a misspelled method for announcing that a tile is connected by road to the castle: it reads "Caslte" instead of "Castle". A few parameter names nearby are also sloppy, such as "regiondId" and a capitalised "PlayerId". These typos leak into every implementation and every caller, which makes the API harder to search and looks careless. The names should be spelled correctly everywhere, and behaviour should not change at all.

Right now the controller calls messageManager.DisplayTileConnectedByRoadToCaslte in three places. One is in the propagation path when location_tile.ConnectedToCastle is true. One comes after CheckCastleConnection for the tile to the left of the placement. The last is at the end of a method when tile.ConnectedToCastle holds. The name comes from the message interface in the Model namespace. It is implemented by a virtual no-op base class, a stub in the Messages namespace, and the MessageManager singleton. Because it is an interface member, I cannot rename it only in the controller. The interface declaration, the base class's virtual method and both implementations have to change together, or the build breaks. Anything overriding the virtual base method probably needs checking too.

I am doing a straight rename and not keeping the old name as a forwarding alias. Every implementer of the interface would then have to carry both members, and the misspelling would live on. While I am in these files I will also fix the parameter names regiondId to regionId in DisplayLargestSeaScore and PlayerId to playerId in InteractionPlayerTurn, including the XML param doc. Parameter names do not affect the signature, so this is purely cosmetic unless some caller uses named arguments, which I should search for. No logic changes. The WhiskyTiles check, PropagateRoad, and the income gating stay as they are. A successful compile is the main check. An existing test that drives a road connection to the castle should still see the notification fire, now under the corrected name.